The icon-click index in IconListUI searches upward for any ancestor whose name is a number. If the prefab layout changes, it can take an unrelated numbered object for the row, or run out of parents. The row should be exactly the icon's grandparent, and a mismatch should fail clearly.

Right now GetClickIdx starts at the clicked icon's parent and keeps moving up until int.TryParse succeeds on a name. The icons sit in the row's IconRoot, so the grandparent is normally the row and this works. Trouble starts when the hierarchy differs. A numerically named container above the row, or an intermediate node that happens to be numeric, is accepted without complaint, and DataIdx comes out wrong with no error. If no ancestor is numeric, row eventually becomes null and the loop fails with a null reference far from the real cause. I could keep the loop and cap its depth, but it would still guess. Instead I'll fix the contract: read clickObj.transform.parent.parent.name and int.Parse it. A bad layout then throws a format error right there.

The slot parsing from the single digit of the icon name stays as it is, and I'll reword the summary comment to describe the strict grandparent rule. A test should check that row "2" with "Icon_3" under an IconRoot still gives 12. It should also check that a non-numeric grandparent throws and does not resolve to some higher ancestor.